The `ItemType` enum now uses short names (`Gear`, `Item`, `Mount`, `Pet`) instead of the old `ITEM_TYPE_*` constants. Code elsewhere, such as the dungeon-entry handler's inventory-slot checks, is moving to compare against this enum directly. The quest reward popup still refers to the old member names, so it no longer builds against the updated enum. The popup must build and behave as it does today. Each main-quest reward should still land in the right slot with the right icon, and gear for other characters should still be skipped.

The popup walks `m_character.MainQuest.MainQuestRewardList` twice. The first pass fills the reward slots. It branches on each entry's `ItemType`. Gear is shown only when the gear's `CharacterId` matches the current character or is 0. Items load their sprite from the `gui_items` bundle. Mounts use the fixed `mount_01` sprite from `gui_equipments`, and pets load `img_pet_` plus the pet id from `gui_pet`. `questRewardSlotOffset` advances only when a slot is actually filled. The second pass does the same branching on type to look up gear, item and mount names. It has no pet branch. Both passes compare against `ItemType.ITEM_TYPE_GEAR`, `ITEM_TYPE_ITEM`, `ITEM_TYPE_MOUNT` and, in the first pass, `ITEM_TYPE_PET`.

The need is purely about naming. The enum's members are becoming `Gear`, `Item`, `Mount` and `Pet`. The dungeon-entry handler is also switching its `inventoryItemType` checks from casting `InventorySlot.InvenCategory` values to plain `ItemType` comparisons. Once the old identifiers are gone, every reference here is a compile error. So the job is to point each comparison at the new member name and leave everything else alone.

I could add aliases on the enum that keep the old `ITEM_TYPE_*` names alive, or compare against integer literals. Aliases would leave two spellings for the same value and undercut the point of the rename. Literals would hide intent and break silently if the values ever move. A direct one-to-one rename is the clearest route: gear to `Gear`, item to `Item`, mount to `Mount`, pet to `Pet`. It keeps every branch reading as it did.

The main thing I need to check is that the renamed members keep the same underlying numeric values as before. Reward entries probably arrive from config or server data as numbers. If the order or explicit values in the enum definition shifted during the rename, a gear reward could fall into the item branch, or match nothing at all, without any compile error. The dungeon handler now compares `inventoryItemType` against `ItemType` instead of the old inventory category. That makes me want to confirm the `Gear` and `Item` values line up with what the server sends for those slot types too, though that belongs to that handler, not this popup. I also need to search the rest of the project for leftover `ITEM_TYPE_` references, because the build will only be clean once all of them are gone.

Behaviour inside the branches stays exactly as it is. The gear ownership rule with `CharacterId` 0, the slot-offset bookkeeping, the sprite bundle names and the name lookups all stay unchanged. The extra `gearInfo` lookup at the top of the loop, which the comment says is repeated inside the gear branch, is a separate tidy-up. I am not mixing it into a rename.

For testing, I want a quest whose reward list holds one of each type. The check is that gear, item, mount and pet each end up in successive slots with the expected sprite and the `ImageBelong` marker active. Gear with `CharacterId` 0 should be shown. Gear belonging to another character should be skipped, and the slot it would have used should go to the next reward. The name pass should run through all entries without a failed lookup. A small test that maps each `ItemType` member to its numeric value would pin down the value-stability concern directly.